The DBTestExceptionControl's three "show" links (user DB definitions, DB definition selector, client) still use the old MainControlType member names. The enum's members now carry a "Control" suffix, so these references need updating for the project to build and the links to open their views.

DBTestExceptionControl has three RequestNavigate handlers: OnShowUserDBDefinitions, OnShowDBDefinitionSelector and OnShowClient. Each calls SharedView.MainControlsView.ShowMainControl with a fully qualified M4View.Main.MainControlType value, namely UserDBDefinitions, DBDefinitionSelector or Client. The enum members are being renamed to UserDBDefinitionsControl, DBDefinitionSelectorControl and ClientControl, and the old names probably no longer compile. The fix is a plain rename: each handler keeps opening the same view under the new name. I keep the fully qualified M4View.Main prefix rather than adding an Imports, so the file stays as it is apart from the names.

The same rename has to reach every caller. That includes ClientExceptionControl, the namespaced exception control, StartControl and MainWindow, and other callers may still need a look. StartControl and MainWindow used different old names such as DBData and DBSelector, so each member needs checking one by one. A test should confirm that each link opens the expected main control.